Picking up the draggable object for the first time should tilt it to -60 degrees on Z and keep its existing X and Y tilt. Today the X and Y are lost or wrong, so the object snaps to an odd orientation. Draggables should keep their current orientation apart from the intended Z tilt.

In `DragInjection`, on the first press while `detected` is false, the `once` guard sets `eulerAngles` to a new vector. Its X and Y come from `transform.rotation.x` and `.y`. Those are quaternion components, each between -1 and 1, not degrees. The comment even notes this. So any real X/Y tilt is replaced with a near-zero angle that means nothing. The fix is to read `transform.eulerAngles.x` and `.y` instead, so the angles stay in the same space as the value being written, and only Z changes to -60.

`Needle` (which tilts Z to 45) and `Clamp` (which zeroes Z) have the same pattern, so I'll correct them the same way. I'll also drop the comment that documented the quirk. A test should check that after the first press the object's X and Y euler angles match what they were before, with Z at -60. It should also check that later presses don't reapply the tilt.